The three Word converters in clsPdfFunction (ocrword, GetWord and GetWordToPdfFile) all write the incoming bytes to one fixed file, abc.doc, under ~/ITFORMs/Formats before Aspose.Words loads it. When two requests convert documents at the same time, one can overwrite or delete the other's file, so users may get someone else's document or an error. Each conversion should work on its own temporary file so that simultaneous requests do not interfere.

At present each of the three methods maps ~/ITFORMs/Formats/abc.doc and opens it with FileMode.Create. It writes the byte array and closes the stream, then hands the path to Aspose.Words. The doc comment says the file is deleted afterwards. Because the name is fixed and shared across all three methods, concurrent requests in the web application race on it. One request can truncate the file while another is loading it, or delete it before the other has read it. The result is a wrong document or a file-not-found or sharing error.

The smallest fix that keeps the current write-then-load flow is to give each call a unique file name. A GUID formatted with "N" is unique per call and has no separators, so it is safe as a file name. I keep the .doc extension so loading behaves as before. I could load Aspose from a MemoryStream and avoid the disk altogether. That would touch more of each method, though, and might change how format detection works, so I'm leaving it for later. I'll also rewrite the comment on ocrword, since it no longer describes a shared file.

Since every call now creates a new file, the cleanup matters more. I still need to check that the delete runs on every path in all three methods, especially when Aspose throws. Otherwise leftover files will pile up in Formats. GetWord returns a Stream and GetWordToPdfFile returns a string that may be a path, so I should confirm that nothing downstream expects abc.doc by name. A test should run two conversions of different documents in parallel, check that each gets its own content back, and check that no temp files remain afterwards.